The DocGen class has some small code-quality warnings that clutter builds and confuse readers. Both constructors assign DocData to itself, which does nothing. A local variable in the text-to-PDF path is named as if it held a count when it holds bytes. A boolean is built from a needless ternary. These should be tidied with no change in behaviour.

Both DocGen constructors contain `DocData = DocData;`. That reads the property and writes the same value back, so it has no effect, and compilers and analyzers probably flag it as a self-assignment. It may look as if it was meant to set DocData from a parameter. Neither constructor takes a DocData argument, though, so there is nothing to assign. I will delete the line rather than guess at an intent. The constructors still set connectionstring and db.connectionstring and call Lic() as before.

In the method that draws `inhalt` onto a PDF page, the array from `target.ToArray()` is named `bytecount_target`. It is the saved document's bytes, not a count, so I will rename it `bytes_target` and update its use in the Base64 return. When filling docdata, `sb.vertrag == 1 ? true : false` simplifies to `sb.vertrag == 1`, which gives the same boolean. None of this changes observable behaviour, so nothing else should need to change. Any test should only confirm that the Base64 PDF output and the Barcode flag match their earlier values for vertrag equal to 1 and not equal to 1.